The form test for creating a new project only checks that the criterion, variant and results group boxes become enabled. It never checks that the project behind the form got the title "Car", or that typing a new rating scale into the rating scale box reaches that project. A broken binding would still pass, so the test should check the project's title and rating scale after the box is edited.

Right now the new-project test stops at the three GroupBox.Enabled assertions. The form's state lives behind a non-public DecisionController property, and the only test that touches it is the Open test. That test builds a DecisionProjectController through GetProperty with NonPublic | Instance inline, then calls InitializeProject. To check the new project, the test has to read that same property. So I'll move the PropertyInfo lookup into a static readonly field next to the Field<T> helper and use it in both tests, rather than repeating the reflection string.

After the enablement checks, I'll set textBoxRatingScale.Text to "20", read the controller through the shared property and cast it to DecisionProjectController. Then one tuple assertion compares (Title, RatingScale) with ("Car", 20). Setting Text from code should raise the same change event a user's typing does, so this probably goes through the form's real update path. The title in the assertion should match whatever the test entered earlier for the new project, which I need to confirm. The test pins two things: the project exists once the form is enabled, and a rating scale edit reaches it as an integer. In the Open test, only the reflection call changes and its assertions stay the same.